Maps do not load when the game runs on Linux under Mono. Every path into a map folder (info.cfg, the map's image and start level, the tiles folder, the img folder holding tilesets) is built with backslash separators. On Linux a backslash is an ordinary file-name character, so none of these files are found and loading fails. The map loader should reach the same files on Linux that it reaches on Windows, with no change to the map file format, so the game and its maps work on both platforms.

cls_IO builds every path by joining inpath to a literal that contains backslashes: "\tiles\" plus the tile name when a [Tile] block or [Background_Tile] is read, "\img\" plus the tileset path when the tile is built at [End], "\info.cfg" for the StreamReader that reads map info, and "\" plus the line that follows [Image] or [Start]. On Windows this works. On Mono under Linux the backslash is not a separator, so a name like "tiles\grass.cfg" is read as one file name inside inpath, and the StreamReader or Bitmap constructor throws because nothing has that name.

The fix that gives the least churn is to use forward slashes in those same literals. Windows accepts "/" as a separator as well, so one string works on both. Path.Combine would also work, but the code builds every path by plain concatenation with &, and the other classes (map selection, the game loop, the screenshot save in cls_rendering) are getting the same slash swap, so keeping one style makes the project consistent. Also, inpath can arrive from Directory.GetDirectories on a "/maps/" string, so doubled or mixed separators can appear. Both platforms generally accept those, so I am not going to normalise them.

One edge case remains. The lines read from the files themselves, such as the tile name, the tileset path, and the [Image] and [Start] values, are joined to inpath exactly as written. If a map file stores a relative path with backslashes in it, that still breaks on Linux, so the shipped map files need checking. I also need to check for any other backslash path in cls_IO that I have not covered. A test should load a map folder on Linux with subfolder-relative entries, and assert that info.cfg is read, that infoimg and infostartlevel point to files that exist, and that the tiles load with their tileset bitmaps.